Under Mono, nView fails on the model-time update. Form1 walks every form it owns as if each were an nViewSet detail window, and a closed message box that Mono keeps among them breaks the loop with a cast error. Time updates should reach the detail windows and pass over anything else.

Right now the time-update code in Form1 runs For Each wndSet In Me.OwnedForms with wndSet typed nViewSet, and calls DoTimeUpdate(dModelTime) on each one. The comment above it already admits that every owned form must be an nViewSet or the cast throws. Mono breaks that assumption because it leaves a closed message box among OwnedForms. Filtering with OwnedForms.OfType(Of nViewSet)() keeps the loop unchanged and skips foreign forms without throwing, so I don't need a type check and cast by hand. I'll rewrite the comment to say so. In the same file the typed dataset is now nView_xsd rather than DataSet1, so the Imports line and the vTable1Row declaration in MenuDeleteRow_Click change with it.

A test should open an nViewSet and also own a plain form, or show and close a message box. It should then check that a time update changes the detail window's title and raises no exception.